Calling Logger.Setup with a bare log file name such as "bare.log", with no folder part, fails instead of writing the log into the current working folder. Callers should be able to pass a plain file name and get a working log beside the process's working directory.

Before the StreamWriter opens, Logger's setup creates the log's directory from Path.GetDirectoryName(customLogPath). For a bare name like "bare.log" that returns an empty string. Directory.CreateDirectory with an empty path throws, so setup fails before any log file exists. The catch around it probably swallows or reports this, so nothing is written. I could special-case the empty result and skip directory creation. Resolving the path with Path.GetFullPath first is simpler, though. A bare name then maps to the working folder, whose directory already exists, and relative paths with folder parts resolve the same way they would when the file is opened. Null-forgiving stays valid because a full path to a file always has a directory.

The test should pin down the real behaviour. It points Environment.CurrentDirectory at a fresh temp folder, sets up with "bare.log", logs a line and quits, then checks that the line is in that folder's file. A finally block calls Logger.Quit again and restores the previous working directory, so a failure cannot leak state into other tests.